Undoing a load deletion does not bring the load back. It tries to re-add the parent operation node rather than the deleted load geometry, and it calls "Remove" on the load again instead of restoring it to its load conditions. The undo-history label also runs the action name into the node name with no space. After undo, the deleted load should reappear under its operation, with its magnitude and conditions restored, and the label should read properly.

Right now the undo path fetches the parent LoadOperationNode and its SlideLoadConditions. It then calls "Remove" on the LoadGeometryNode with a null conditions argument, which is the same step the delete performs. After that it restores the magnitude in _graph.Magnitudes and calls _graph.addExistingNode on _node.ParentOperation. That operation node was never taken out of the graph, so the load geometry stays missing, and its entry in the load conditions is removed a second time instead of being restored. The fix is to call "Add" with loadcond, which probably mirrors the Remove in redo, and to pass _node itself to addExistingNode. The new comment assumes addExistingNode re-links the node to its operation node and handles graph updates and colors, so I need to check that it really keeps the parent link and does not duplicate the operation node.

The magnitude has to be set before the node is re-added so the recompute includes this load, and that ordering stays. I'll also fix the class summary and the missing space in the "Delete Load " label. A test should delete a load, undo it, and check that the geometry is back under the same operation, that the conditions contain it, that the magnitude matches, and that redo removes it again.